In the hex address box, typing malformed or out-of-range text, such as "1FF" for a byte, quietly turns the bound value into 0 and overwrites the real address. Bad input should instead count as a conversion error and leave the source value as it was.

Right now ConvertBack casts the incoming value to string and tries to parse it as hex. Only nullable byte, ushort and uint targets are parsed, and a non-nullable target gets 0. Any exception inside the try lands in the catch, which returns 0. That catches null input, malformed text and overflow alike. The binding can't tell that 0 from real input, so it writes 0 into the source. A typo therefore wipes out the address.

I'll have the catch return DependencyProperty.UnsetValue. WPF treats that as a failed conversion and does not touch the source. I'd rather not throw, because unhandled converter exceptions don't flow into validation unless the binding is set up for it. Returning null is also wrong, since null is a valid value for a nullable target. The file needs System.Windows for DependencyProperty, and the comment should describe the new behaviour. The path where a non-nullable target gets 0 is separate from the catch, and I'm not changing it. A test should check that "1FF" for a byte?, non-hex text and null each give UnsetValue, and that "FF" still parses to 255.